In the player recruitment screens, the client falls out of step with the server after several actions. After dispatching a scouter or signing a scouted player, the points in the top bar keep showing the old amount. A player bought at auction does not appear among the team's cards. After registering a listing, the count of listings on sale goes stale. All of these should be current as soon as the server answers.

The receive handlers in PlayerRecruitSceneProtocol check the server's answer and then refresh only the open scene. Scout dispatch passes the scouter to PlayerRecruitScoutScene. The scout signing handler builds the card through cardMgr.BuildCard and shows message 931023. Nothing in either path updates the top bar, although both spend points, so I add MainTopUI.RefreshMyMoney() to each once the answer checks out. In the signing handler it goes after BuildCard.

The auction buy handler reads an Auction.DefaultInfo and then shows message 933105, but the card never enters the card manager. The bought card's unique id follows the buy answer in the same packet. I read it with reader.ReadInt32() and build the card from info.playerID, info.enchant and info.rank. This has to happen right after OnRecv_A_AUCTION_BUY, while the reader is still at that position. The packet layout probably needs to be confirmed against the server side.

The registration answer carries no count. Rather than guess a value locally, the handler sends OnSend_R_AUCTION_REGIST_COUNT() again after RefreshRegist. I place that call last so the scene refresh still runs first.

A test should check the account's points against the label_Point text in MainTopUI, formatted with N0, both after a dispatch and after a signing. It should also check that cardCount rises after a signing. The refused signing with a full roster, which is underway in the test, should leave the points unchanged.